The ValrariaWebServiceData web service assigns the time, date and date-time patterns on the date fields it returns, such as StartDate, NextDate, CreationDate and DateTime. It reads them through the bare name MxDateTime. In the service's partial class that name probably no longer points reliably at the data layer's static pattern settings, so the service may not build or may read the wrong member. Every returned date field should carry the process-wide patterns from Valraria.Data, and the service's public contract should stay the same.

When this subscriber method fills each reply item, it copies most of StartDate and NextDate from the source item _r[i]: Value, DateValue, TimeValue, Key, OptionListDefined and so on. The three pattern members are the exception. They come from the static MxTimePattern, MxDatePattern and MxDateTimePattern on MxDateTime, so every subscriber gets the same patterns. The name is unqualified and relies on the using for Valraria.Data. Inside the web service class, MxDateTime probably also names the service's own transfer type for these date fields. That makes the bare reference ambiguous, or it binds to the wrong type, which does not expose those statics.

I mean to spell out Valraria.Data.MxDateTime at each of these reads. A per-file using alias is the other option, but it would clash with the service-side type that the same files rely on for ReturnValue. Renaming that type would change the web service contract. Full qualification is local and changes no behaviour. The data still comes from the same static settings, and the per-item copies stay as they are.

The same pattern assignments sit in the other partial files of ValrariaWebServiceData: CreationDate, the DateTime of documents, notes and templates, and single-note reads. All of them need the same treatment, or the class still won't build. Some partial declarations also carry their own WebService and WebServiceBinding attributes. Those probably need to be declared only once across the partials, and I still need to check which file keeps them. A test should check that the service compiles and that, for a multi-item reply, each StartDate and NextDate pattern equals the current Valraria.Data.MxDateTime static values, not anything held on the source item.